Float and Double parameter values containing a comma are accepted and misread. For example, "1,5" typed with a comma as the decimal separator becomes 15 instead of being refused. Such input should be rejected as a format error, while ordinary decimal and exponent values keep working.

When the parameter type is Float or Double, the code converts the string with float.Parse or double.Parse, passing only NumberFormatInfo.InvariantInfo. That overload defaults to NumberStyles.Float combined with AllowThousands. The invariant group separator is a comma, so the comma is skipped as a thousands separator. A value like "1,5" quietly becomes 15 and never reaches the existing FormatException handler. The fix is to pass NumberStyles.Float explicitly with the same invariant provider. That keeps leading and trailing whitespace, a leading sign, a decimal point and exponents, but drops thousands grouping.

I do not want to switch to TryParse or add a comma check here. The surrounding try with catch FormatException already handles bad input, so I only need to make the parse stricter. Both numeric branches need the same change so they behave the same. A test should check that "1,5" and "1,000" now fail for both Float and Double, probably through that catch path. It should also check that "1.5", "-2.5", " 3 " and "1e3" still parse to the expected values.